The shared TestResult enumeration is moving to a new, uniform set of member names: PASS, FAIL, SKIPPED and NotTested, in place of the old mixed-style names. This MPP authentication-request test module still refers to the old names, so it will not build once the enum is updated. I want the module to use the new names, with identical grading. Every verdict, description and sub-result should stay exactly as it is today, so that reports do not change. This matters because every test module has to build against the same result type.

This module grades an MPP authentication exchange. If the PTx does not support authentication, it marks the test case Failed with an explanatory description. If the captured messages are incomplete and the test is not already Failed, it marks the case Skipped and asks the user to verify the setup. In the sub-test, the GetCertificate/Certificate check is added to the result only when it ends Failed or Skipped. The Challenge_Auth signature check passes or fails on the AuthStat of the last assertion, and fails if Challenge_Auth was captured with no assertion. A missing Power Transfer phase is reported as Skipped. All of this is expressed through TestResult.Passed, TestResult.Failed and TestResult.Skipped.

What is driving the change is the result enum's naming, not this module's logic. The members are being renamed to PASS, FAIL and SKIPPED, and Not_Tested becomes NotTested. Every module that names the old members stops compiling. So the work here is to move each reference to its new name and keep the meaning of each one.

I could add the old names back as aliases on the enum, or mark them obsolete, so this file would keep building untouched. I would rather not. Two names per value leave the codebase inconsistent, and a later cleanup would have to do this same sweep anyway. A string- or int-based mapping layer would be worse still, because it hides a simple rename behind indirection. A direct one-to-one rename at each use keeps the code plain, and the compiler confirms completeness.

The main thing to get right is that each old member maps to the matching new one, so no condition flips. Two checks matter most. The guard that sets the case to skipped only when it is not already failed must compare against FAIL. The check that adds the GetCert/Cert sub-result must still test for FAIL or SKIPPED. A wrong mapping there would quietly turn a real failure into a skip, or drop a sub-result from the report. Values that are not being renamed, such as the InconclusiveImplementation and Completed states used by other test cases, stay as they are. The description strings and timing mapping calls do not change either.

Other test case files need the same treatment, and I will go through them in the same pass. Those include the operating-frequency and rectified-voltage checks and the Tstabilize grading, where Not_Tested becomes NotTested. There is also the WPC Qi policy extension check in the sibling authentication module. Some code probably converts results to text or colours by member name, such as report writers, serializers or UI bindings. That still needs a look, because a rename could change what ends up in exported reports.

The first check is that the solution builds with no remaining references to the old names. Beyond that, tests should pin the outcomes of this module so they do not drift:
- A PTx without authentication support yields FAIL with the applicability description.
- Incomplete capture on a case not already failed yields SKIPPED, and a case already FAIL stays FAIL.
- A last Challenge_Auth assertion of Success gives PASS, and anything else gives FAIL.
- A captured Challenge_Auth with no assertion gives FAIL with "Challenge_Auth signature was not found".
- Failing to enter the Power Transfer phase gives SKIPPED.